In OffscreenIndicator, the local that holds the tracked transform's 2D position is named `extents`. It sits right beside `screenExtents`, which really are bounds, so readers mistake a point for a size. Rename it so the arrow-placement code reads correctly, with behaviour unchanged.

In the off-screen branch, I cast `transformToTrack.position` to a Vector2 and store it in a local called `extents`. I then pass it as the target of `Vector2.Lerp` from `origin`, with the fraction `arrowPlacementRadius / distance`, to place the arrow partway toward the tracked object. The next line uses `screenExtents` from `GameManager.instance.worldBounds.extents`, which is a half-size, to clamp x with `paddingWidth`. Having `extents` and `screenExtents` side by side suggests both are bounds, but the first is a world position. That makes the lerp look like it aims at a corner of something.

The fix is a pure rename to `trackedPosition` at its declaration and at its one use in the lerp within this block. `screenExtents` keeps its name because it is correct. Any later uses of the old name in the method still need a look. Runtime behaviour stays the same, so no new test is needed. An existing check of arrow placement, if there is one, should still pass unchanged.